Several command classes use local names and comments that misdescribe what they hold. In the make-project command, the `MakeprojectBatch` that collects all the directory and file generators sits in a variable called `generator`. That reads as if it were one of the generators being added, and it sits awkwardly next to the `Generator.` namespace prefix. Similar mismatches appear elsewhere: member-style names on parameters and locals, and comments that describe switches and arguments wrongly. Please bring the names and comments in line with what they refer to, so the code is easier to read. Generated output must not change.

Today the project-creation command builds a `Generator.MakeprojectBatch` rooted at the XOOPS root path plus "/modules/" plus the dirname. It stores it in a local named `generator` and then calls `AddGenerator` on it many times. It adds guard directories, the index, the preload, language folders with help and messages, xoops_version, images, class and handler folders, the abstract action classes, the asset manager and the admin tree. At the end it calls `Generate(mLogger)`. The object is a container that runs generators in order. Calling it `generator` makes lines like `generator.AddGenerator(new Generator.GuardDirectoryGenerator(...))` hard to read. The same word appears three times with three meanings: a local, a method and a namespace.

The fix I want is a plain rename of that local to `batch`. This matches the type name `MakeprojectBatch` and separates the container from the things it holds. I am not renaming the class or reshaping the list of calls. I could pull the language block or the admin block into helper methods, or build the list from a table of directory names. But the comment above the list says generators run in the order added, with each directory placed before the generators that write into it. A restructure would put that order at risk for no gain in behaviour. A rename keeps every call, argument and position exactly as it is.

There are some edge cases to keep intact. The list mixes `GuardDirectoryGenerator` and a single `DirectoryGenerator("admin")`. The rename must not touch which type is used where. "language/english" must stay ahead of "language/english/help", and that must stay ahead of `BasicHelpGenerator`. `IndexGenerator(false, ...)` comes first and `IndexGenerator(true, ...)` follows the admin directory. The file's indentation already mixes tabs and spaces. I leave each line's leading whitespace alone so the rename touches only the identifier.

Other commands get the same kind of cleanup. In the add-language command, the comment says the `i` switch means install. The code below it sets the catalog to `MODINFO`, so the comment should say modinfo. The two positional parameters are read into `paramName` and `paramValue`, and the comment calls them name then value. I am renaming them to `type` and `name`, updating the comment to match, and passing them on to `AddMessage` in the same order. The `MyCUILegacy` local becomes `cui`, since a capitalised local reads like a type. In the parsing command, `createParser` takes a parameter named `mModuleName`. The `m` prefix marks a member field, so the name misleads. It becomes `moduleName` everywhere it is used, both in the mapping path ".xml/data/<table>.cbs.xml" and in the `MySQLParser` construction. Other files are also part of this pass. I still need to check them for any remaining shadowing or prefix mismatches, so the naming stays consistent across commands.

None of these renames reaches outside its method. The locals and the parameter are not part of any public signature that callers bind by name, so no call sites need to change. I should still build the whole solution to confirm nothing else refers to them.

For tests, the useful check is that output is unchanged. Running project creation into an empty module directory should produce the same directory tree and files as before, in the same order. The help file should land inside an existing english/help folder, and the admin subfolders should appear under admin. For add-language, each of the a, i and b switches, plus none, should still pick the same catalog as before, with `i` going to modinfo. The two parameters should reach `AddMessage` in the same order. For the parser, a table with a .cbs.xml mapping should still use it, and a table without one should fall back to the MySQL parser with the module name passed through.